When a player is cut and later deleted from the player table, the transaction history that mentions him still has to come back when transactions are read. Right now no test guards this. A join against the player table could silently drop those rows, and nobody would notice until a team's history came back with gaps. I want coverage that proves such a transaction is still returned, keeps its player id, has no player name, and still shows its team's name.

Reading transactions goes through SqlQuery.Select with SqlTableTransaction and SqlDictionaryTransaction. That read fills extra fields, such as Surname and TeamName, which come from other tables. I have not checked exactly how the select joins the player and team tables. If it uses an inner join on the player, a transaction whose player has been deleted disappears from the result. That is the risk this test should close off. Deleting a retired player is a normal operation, while transaction history is meant to be permanent.

The test follows the pattern of the neighbouring tests. It opens a SqlHandler, creates the transaction table from GetTableName and GetField, and inserts a full SqlTeam, filling every required column. It adds a player through the NewPlayer helper and records a CUT transaction for that player and team. Then it deletes the player with SqlQuery.Delete and reads everything back with an empty SqlFilter. I terminate the connection before the final assertions, so a failed one of those cannot leave the handler open.

The assertions pin down five things. The status succeeds. Exactly one row comes back, so the row is neither dropped nor duplicated by a join. IdPlayer still equals the deleted player's id, so the stored foreign key is not rewritten. Surname is null rather than an empty string or a stale value. TeamName is "Bears", which proves the team side still resolves while the player side is missing. If this fails, the fix is probably in how the transaction select joins players, which still needs a look.